A speech action never finishes when its audio can't be produced. If the file path doesn't exist or can't be loaded, TTS fails, loading throws, or no clip comes back, the action hangs and no end callback fires. Callers waiting on the end of a speech stall indefinitely. Every failure path should end the action cleanly.

Today ActionStart only kicks off LoadAudio when the file path passes its checks. In the branches where those checks fail, nothing happens. The catch block only logs the error. The TTS error callback logs and calls onSpeekFail, but the action stays open. When the audio arrives without a usable clip, the `_audioPlayer.Play` call is skipped and nothing else runs. The player is the only thing that calls SpeakEnd or SpeakCancel, so the action never reaches its end. I'll call SpeakCancel on each of these paths rather than adding a new completion route, because it already exists and is what the player uses for cancellation. In the catch block I'll also call onSpeekFail, to match the TTS error path.

I still need to check that SpeakCancel is fine to call before any playback has started, and that it is harmless if called twice. A test should start `Speek3` with a path that doesn't exist, run frames until onEnd fires, and assert that it ended.